The web API test for ProductGet only checks that the free-access DynamicAttributesInImage field decodes to some non-empty bytes. It does not confirm that the field holds a real image of sensible size, so a broken or misrendered attribute card would still pass. The test should check the picture itself.

Right now the assertion on item.DynamicAttributesInImage decodes the base64 and checks only that Length is greater than zero. Any garbage payload passes, such as a truncated PNG, an error string, or an image rendered at the wrong size. What clients actually depend on is a decodable picture laid out as an attribute card. So I'll load the bytes through System.Drawing.Image.FromStream over a MemoryStream and assert on its dimensions. FromStream also throws on data that isn't an image.

The width should be exactly 200, which is probably the card width the renderer uses. Height depends on font metrics and on how many attribute rows there are, and that can vary by machine. An exact height check would be flaky, so I'll allow a range of 14*10 to 14*30 pixels. That is loose enough for rendering differences and still catches a collapsed or runaway image. The Image goes in a using block so it gets disposed. The paid-access check, where DynamicAttributesInImage must be empty, and the HasError check for a missing product stay as they are.